Records built from an incoming message can't be read as byte values yet. Tables such as the MICEX indexes declare byte columns, for example DECIMALS, and callers need to read those values. The record also has to be buildable from the generic value-lookup source the new table definitions use, not only from a message reader.

Today PlazaRecord has a constructor that takes an IMessageReader and copies values by position with GetFieldValue, for indexes 0 to Count-1. The typed accessors go through Read with a hard unbox cast. The comment on the Int32 accessor warns that a mismatched boxed type fails. There is no byte accessor, yet the type parser now maps "u1" to Byte and the index columns declare DECIMALS as byte. The fix is a GetByte that follows the same Read pattern with a (byte) unbox. It does not widen or convert. That keeps it consistent with the other accessors, so a boxed value of any other integer type still fails.

The constructor will take IValueLookup and call GetValue(i) instead. The positional-order contract stays the same: field order must still match the table's column order. Callers that pass a message reader probably need adapting, and that still needs a look. A test should check that GetByte returns a stored byte, and that it fails on an Int32 box like the other accessors do.